The unzip-progress logic in the import factory is hard to follow because its field names say the wrong thing. `maxSize` is really a running count of files extracted since the last progress update. `pSize` is how many files make up one progress step. Elsewhere, a loop variable called `fileName` holds a `FileInfo`, and a local is oddly cased as `cLs`. Please rename these so each name says what it holds. Behavior, progress values and messages must stay exactly the same.

Today the import sets `pSize` from `ZipClass.GetMaximum(strZipPath)`. When that value is above 20 it uses `maxInt / 20`, otherwise 1. The per-file callback then increments `maxSize` and compares it with `pSize`. On a match it advances `ProcessNumber`, which is clamped at 20, raises "正在解压文件..." through `ImportProcessEvent`, and resets `maxSize` to 0. So `maxSize` is a counter, not a maximum, and `pSize` is a step size. Anyone reading the code next to `maxInt` would reasonably take `maxSize` for a total.

I'll rename the counter to `fileCount` and the step to `filesPerStep`, both at their declarations in the helper region and at every use. I'm renaming rather than restructuring the arithmetic or adding comments. The logic is right, and names that describe the values make the existing comparisons self-explanatory. In the file-renaming loop, `fileName` becomes `file`, because it is a `FileInfo` whose `DirectoryName` and `Extension` are read and `MoveTo` is called. The `ImportPkgClass` local `cLs` becomes `cls`.

Both fields are private, so nothing outside the class should depend on them. I still want to search the file for any leftover `maxSize` or `pSize` so none is missed. The locals are scoped to their blocks. A test, or a manual run, should confirm that importing a package still raises the same sequence of unzip progress values and stops at 20. Archives with fewer than 20 files, where the step stays 1, and with more than 20 should behave exactly as before.